The two folder-picker buttons on the config form, btnBrowseDir and button1, create a FolderBrowserDialog and never dispose of it. Each click leaks a native dialog handle. The dialogs should be released after use and should behave exactly as they do now.

Right now btnBrowseDir_Click and button1_Click each create a new FolderBrowserDialog and call ShowDialog. If the result is OK, they copy SelectedPath into tbExportFile or tbImageDir. Neither handler disposes the dialog, so it stays alive until the finalizer runs. FolderBrowserDialog is a CommonDialog and holds native resources. The simplest fix is a using block around each dialog, keeping the OK check and the text assignment inside it. That disposes the dialog on every path, including Cancel and any exception. A shared field holding one dialog would also work, but it would keep the last selection around and change behaviour, so I'll scope the dialog to each click instead.

The same kind of leak in the service-status polling loop, where a ServiceController is created on every pass, gets the same using treatment. The handlers keep their current names. A test should check that cancelling leaves the text boxes unchanged and that OK fills the right box.